Commenting or uncommenting lines in the C++ editor, and code completion in the authoring scope, only work when the buffer is the one concrete document type. The code force-casts the source buffer to that type, so any other implementation of the editor-source interfaces fails at runtime. These features should work against the interfaces alone.

Right now CommentOrUncommentLines takes an ISourceFileEditorWithSnippets but casts it to TextDocument2 to read LineCount. It then casts it again to ITextSource to call TextEditHelper.GetLineText. CodeAuthoringScope does the same thing: it casts the result of GetBufferInfo to TextDocument2 before handing it to FileInfo.GetResult. Each cast hides a dependency that the signatures don't state. Any other buffer implementation throws an InvalidCastException in the middle of an edit or a completion request. The fix is to make the interfaces carry what callers need. The source interface should expose LineCount and be usable directly as a text source. GetResult should accept the interface type rather than TextDocument2. I could add a type-check with a fallback instead, but that keeps the coupling and only hides it.

The reverse loop and the clamp to lc - 1 stay as they are. The end-at-column-0 rule also stays. Only the way the line count and line text are read changes. Other implementers of the widened interface will need the new members, and that still needs a look. A test should run comment and uncomment against a non-TextDocument2 fake source. It should check that the right lines change, including the case where a selection ends at column 0, and that completion returns declarations for such a buffer.